In the alert dialog code, the link button lives in a local called `button2`. The name says nothing about what the button does, so the show/hide and click logic is harder to read than it should be. It should have a name that says it is the dialog's optional link button, with no change in behaviour.

Right now the dialog looks up `Resource.Id.reviewLinkButton` and keeps it in `button2`. It hides the button when either `details.LinkLabel` or `details.LinkUrlString` is empty. Otherwise it makes the button visible, sets the text to the label and attaches a click handler. Inside that handler, `LinkAction` runs before the URL opens, and the dialog is dismissed either way. The name `button2` hints at a "first" button that doesn't exist here, which makes the logic harder to follow. I'll rename it to `linkButton`, which matches the comment above it about the link button appearing.

This is a rename of a local only. The visibility rule, the text assignment and the click handler stay the same, and the resource id is not touched. The same kind of cleanup is happening elsewhere for vague locals like `tv1`, `gtask` and `start`, so this fits that pass. No test needs to pin anything new. The button is still gone when either field is empty, and the code just needs to compile.